When there are two SCP-173s, a human's look at one of them stops working if another 173 comes first in the member list. That happens when the first one sits outside the human's view cone, or when it has died and not yet respawned. The second 173 then moves while it is being watched. Every live SCP-173 in view should be held, whatever its place in the list or the state of the others.

Today the look check walks `Game.Session.Members` and stops at any SCP-173 whose direction gives a dot product below 0.6 with the camera direction. It stops with a `return`, which ends the whole method. So a 173 listed earlier that sits behind the human keeps later 173s from ever being checked. There is a second problem: a dead SCP-173's member keeps its class until it respawns, but it has no `PlayerObject`. Reading `member.PlayerObject.transform` would then fail. I change the early `return` to `continue` so the loop moves on to the next member. I also skip members whose `PlayerObject` is null. I keep the raycast as it is, since only the first hit counts and that is still what I want.

The test should join a second 173. It should place the first 173 behind the human and the second one in view, and check that the second is blocked. It should then kill the first 173 and check that the second stays blocked. Disconnecting the second 173 should still play "Scp173Contained" exactly once.